When the dongle sends a telegram with zero data bytes, parsing it goes wrong. Such a frame leaves the telegram with no data, so asking for its data throws, and frames after it may not be read. Zero-length telegrams should parse cleanly, give empty data, and let the following frames parse too.

In the Telegram parsing code, Command and Serial are read from the frame header, but the data list is only created when the length byte at index + 1 is greater than zero. A zero-length telegram therefore keeps data null, and GetData throws, as the existing comment says. Creating the list before the length check is simpler than special-casing GetData: every telegram then has a list, and the copy loop just does nothing when the length is zero. I also need to check how getTelegrams moves its index past a frame. If the step depends on data, a zero-length frame might not be stepped over, and the loop could stall.

The test should feed two zero-length frames back to back through getTelegrams. It should check that the commands 0x59 and 0xEE come out in that order and that the first telegram's data is empty. Because a stall is possible, I run the parse in a Task and wait up to 5000 ms. That way a hang fails the test instead of blocking the whole test run.